The debug menu's PlaceItemOnBoard helper is hard to read. Its locals carry generic names such as dataByTypeAndId, dataByTypeAndId2, gameObject, component and component2, which say nothing about what they hold. The same cleanup is going on in other UI and gameplay classes. I want this method's variables to name what they are: the item's proto data, the spawned entity, its obstruction, the crop stage and the crop proto. Behaviour must stay exactly the same. This is a readability change only, so the method is easier to maintain.

PlaceItemOnBoard works in these steps. It looks up the item's ProtoData by name and casts it to IProtoPrefab to get the prefab path. It loads the GameObject through SVAssetManager and creates an entity at Vector3.zero with scale 1f. It moves that entity to a local position built from xCoord and yCoord, with zero height, then enables all of its components. Next it adds the entity's SVObstruction and moves it through SVEntitiesManager. If cropType is not empty, it gets the GenericCropStage, looks up the ProtoCrop, and only when that lookup returns non-null does it call SetProtoCrop(…, true) and CompleteMill. The names gameObject, component and dataByTypeAndId2 say nothing about their role. The local named gameObject also sits next to MonoBehaviour's inherited gameObject property, which makes it easy to misread.

I'm renaming the locals only: itemData, entity, obstruction, cropStage and protoCrop. I'm not restructuring anything. For example, I'm not adding a null check on the IProtoPrefab cast or on the GetComponent results. That would change behaviour, and the task is purely readability, matching the renames in the other classes.

Nothing else should change. The statement order stays the same, as do the cast, the null check on the crop lookup and the string.Empty comparison. No signatures change, so no callers need updating. A test isn't really needed beyond confirming the project compiles. If one exists, placing an item with and without a cropType should give the same entity position, the obstruction registered, and the crop stage milled only when the crop id resolves.